Merging WAV files whose channel counts differ produces a broken result. When a mono file is merged with a stereo one, the samples come out misaligned: the mono source advances at the wrong rate against the stereo one, and the interleaved frames do not match the output format. Separately, if anything fails during a merge or a split, such as an unreadable file or a write error, the operation dies silently, leaves input and output files open, and never tells the caller. Merges should interleave correctly for any channel mix, and failures should release every file and be reported as errors.

Today `InternalMerge` opens a `WaveFileReader` per source and sizes its scratch `Buffer` as `MaxBlockAlign * WFRs.Count`. Each source gets a fixed slot at `WFRI * MaxBlockAlign`, and on each pass it asks that reader for `MaxBlockAlign` bytes. That is fine when every source has the same block align. With mixed layouts it fails twice over. A 16‑bit mono source (block align 2) next to a 16‑bit stereo one (block align 4) is asked for 4 bytes, so it gives up two frames per pass while the stereo source gives one, and the two drift apart in time. The buffer also ends up 8 bytes with gaps, while the output declared through `WaveFormatExtensible` has `OutputChannels` = 3 channels, so a frame is 6 bytes. The bytes that reach the writer therefore probably don't line up with the output frame layout.

The fix is to pack the sources' blocks one after another. I'll size `Buffer` as the sum of every source's `BlockAlign`, keep a running `Offset` inside the per‑pass loop, and read exactly that reader's `BlockAlign` bytes at that offset. After each source I advance `Offset` by its block align, even if the source is already exhausted and its read is skipped. That way every source keeps a fixed position, and the zeroing done by `Array.Clear` stands in as silence for the shorter files. When all sources share the first source's bit depth, the packed buffer is exactly one output frame. I'm not changing how the output takes its sample rate and bit depth from the first source. I also need to check that the write code further down, which I'm not touching, writes the buffer length rather than a per‑source stride.

The second problem is robustness. Both `InternalMerge` and `InternalSplit` probably run off the UI thread, and neither catches anything. A bad header, a missing file or a full disk throws out of the method with readers and writers still open. The output file stays locked and half‑written, and the caller waits for `OnCompleted` forever. I'll wrap each method body in a try/catch. The catch closes whatever was opened and calls `OnError`, then returns so that `OnCompleted` doesn't also fire. I still need to confirm how `OnError` is surfaced to the UI.

For cleanup to work, the resource variables have to be visible in the catch and have to reflect partial progress. So I'll declare `WFRs`, `WFW`, `WFR` and `WFWs` before the try. The LINQ `Select(...).ToList()` construction has to go: if the third reader's constructor throws, `ToList` never returns and the two readers already opened are lost. Adding one at a time in a `foreach` keeps every successfully opened reader or writer in the list, so the catch can close it. `WFW` and `WFR` start as null and are only closed in the catch if they were assigned.

Edge cases: the exception might come after some objects are already closed, or while a writer is closing, and then the catch closes them again. I expect closing a NAudio reader or writer to be harmless when repeated, but that is worth checking. `TotalBytes` is computed from `FileInfo` before any reader opens, so a missing file now lands in the catch before anything needs cleanup. In split, a failure while creating the nth per‑channel writer leaves the earlier ones in `WFWs`, and those get closed too. Any partially written files stay on disk, which I'm not addressing here.

A test should merge a 16‑bit mono file with a 16‑bit stereo file of the same length. It should assert three output channels, a frame count equal to the inputs', and each output frame carrying the mono sample followed by the stereo pair unchanged. It should also cover sources of unequal length, checking that silence is padded into the shorter one's channels. For errors, a merge that includes a non‑WAV file should raise the error callback and not the completion callback, and afterwards every input file should be openable for exclusive write. Split should be tested the same way with a corrupt source.